On Mono, the device communication password dialog closes as soon as OK is clicked, even when the password is wrong. The user loses the dialog instead of being able to retry. It should stay open on a wrong password and close with OK only when the password is accepted.

Right now the designer code gives `_okButton` a `DialogResult` of OK. The click handler checks the password and, when it is wrong, shows `Strings.WrongPassword` and sets `DialogResult = DialogResult.None` to keep the form open. On .NET that works, because the reset happens before the form acts on the result. Mono, however, closes a modal form as soon as a button sets its `DialogResult`, before this check runs. Resetting to None afterwards is too late.

So I will drop the `DialogResult` from the button in the designer and set `DialogResult = DialogResult.OK` in the handler's else branch, where the password was accepted. The wrong-password path keeps None. I am making the same change across the other OK-button dialogs, so the pattern stays consistent.

A test should pin down two things. A wrong password must leave the dialog open with no result. A correct one must close it with OK, on both Mono and .NET.